On the print settings screen, pressing ESC to move to the next tab also puts the cursor on that tab's first field, but clicking a tab with the mouse does not. Focus stays where it was, so the user has to click into the new tab before typing. Any tab switch, by key or by click, should land focus on the new tab's first field.

Right now the form's KeyDown handler deals with Escape by advancing tabPrint.SelectedIndex, wrapping around with Mod TabCount. It then calls SelectNextControl on the newly selected tab page to focus its first control. That focus step only happens on the keyboard path. A mouse click changes the selected tab without passing through this handler, so focus is never moved. The focus logic belongs to the act of changing tabs, not to the key that triggered it.

So I'm moving the SelectNextControl call into a tabPrint.SelectedIndexChanged handler and leaving the Escape case to change only the index. That covers ESC and clicks in one place. It also avoids focusing twice, which would happen if I only added the handler and kept the call in KeyDown. One edge case: a handler that sets SelectedIndex from code will now also move focus. That probably needs a look if the form sets the tab while loading. A test should check that both ESC and clicking a tab leave ActiveControl on the new tab's first tab-stop control.